When a work item's callback throws, for example because the Ml4c plug-in cannot store its record because the database server is unreachable, the queue never announces that the work finished. The program then stays busy and the user sees no error. A throwing callback should instead leave the context marked as failed, and the finished notification should still go out, so the program returns to idle and shows the failure the same way it shows any other failed item.

In the queue worker's finishing step, the context's ExexutionState is set first, then workerContext.CallBack is invoked with the state and first parameter, then each FinishedCallBack runs, and only after that is WorkerFinishedEvent published. Nothing guards the two callback calls. Ml4c's CallBack stores its record there, and if it throws, the exception skips the publish. I plan to wrap both callback invocations in a try/catch. In the catch I set ExexutionState to Failed, and the publish comes after the block so it always runs. I choose this over catching inside each plug-in's callback because the worker is the single place every context passes through, and "failed" is a state the UI already knows how to show. One edge case: if a FinishedCallBack throws after others have run, the remaining ones are skipped. That seems acceptable for now.

In the tests, RunPublished currently overwrites the context's CallBack. It has to chain the given CallBack after recording the result, so a test can supply a throwing one. The new test should confirm that the run still completes, which means WorkerFinishedEvent arrives, and that the state ends as Failed. The Ml4c tests need to null out the plug-in's CallBack. It names WPF's CustomMessageBox, which does not load under test, and the worker would now turn that into a failed context.